ValueHelper has collected pairs of aliases: ValueOf and GetString, ToBoolean and ToBool, EncodeUrl and UrlEncode. It also has opaque names like DE, QD and Dt, and Enquote, whose name hides that it returns base64. Callers mix the two forms, so the connector is hard to read and to search. The helper API should be cut down to one clearly named function per job. Every caller should use those names, and the table create, update and schema lookups should behave exactly as they do today.

In this file the table modify logic reads the "operation" property three times through ValueHelper.ValueOf with an empty default, upper-cases it, and compares it to INSERT or UPDATE. The schema lookup encodes the table name with ValueHelper.EncodeUrl before appending "/schema". Both are thin wrappers: ValueOf only forwards to GetString, and EncodeUrl only forwards to UrlEncode. Nothing about behaviour is wrong here. The problem is that the helper class carries duplicate entry points, so each one has to stay alive.

I'm removing the wrappers from ValueHelper and pointing every caller at the underlying function. I could keep the aliases and mark them obsolete, but the class is internal, so no outside code depends on them, and deleting them lets the compiler flag every stale call. That's why this file has to switch to GetString and UrlEncode. The query builder and the insert/delete path need the same treatment: ToBoolean becomes ToBool, ValueOf becomes GetString, Enquote becomes ToBase64, and ExceptionText.Format becomes ValueHelper.GetMessage. ConnectionParamsBuilder should read "authscheme" literally rather than through Fcg.Tt. I need to confirm that literal matches what Fcg.Tt held, so the BASIC fallback still triggers. The remaining callers, including the AddRowCmdProperties-to-CopyRow swap, still need a full search before the old names go.

Since GetString already returns the default for an empty or null value, the INSERT/UPDATE comparisons and the "400 bad request" update message are unchanged. UrlEncode does the same Uri.EscapeDataString with a null guard. Tests should pin that INSERT on an existing table and UPDATE on a missing one still throw, and that a table name with spaces or slashes still yields the same schema URL.